The dungeon's room list is unreliable. A room only gets registered once its own art setup runs, so rooms spawned beyond the cull distance, such as a far staircase, can be missing from the culling list, the map command and the tests. The on-screen weapon cards are also only refreshed when the debug command reads them. Every room should be tracked exactly once, and the cards should stay current during normal play.

Today each room adds itself to DynamicCulling.allRooms from RoomArtGenerator.Start. That probably depends on the room being active when Start would run, which a culled room far from the start is not, so registration is tied to culling. I am moving registration to where GhostRoom instantiates the room. The start room is not spawned there, so the map command prepends GameObject.Find("StartRoom") to allRooms and still filters out nulls. The test helper Rooms has to do the same. The card read in the weapon command calls UpdateCard before reading the text, which hides stale cards. Player movement will refresh the cards when a weapon comes into or leaves reach and after stats are applied, so the command can read the text as is.

The floor test should use a seed that puts the staircase farther out than the cull distance. After descending it should check that the room count is one more than currentRooms, that no two rooms share a position, and that status still reports full health.